The local variable names in UserFlags make the flag code harder to read than it needs to be. In the string encode and decode loops, a local named `num` holds one encoded character's value. In the string-keyed Set and Get overloads, the FLAGID lookup results are named `ret`, even though nothing is returned from them. I want these locals renamed so each name says what the value is. Behaviour, the serialized string format, and the public method signatures must stay exactly the same.

The decode loop walks the saved text one character per group of BIT_CNT flags. It finds that character's index in BIT_CODE, then sets flag BIT_CNT*i+j for each set bit j. The encode loop does the reverse: it packs BIT_CNT flags into an index and appends BIT_CODE at that index. In both loops the local is called `num`, which says nothing about its role. It is the value of one encoded digit, so I'm renaming it `digit` in both places. That keeps the two loops visibly symmetric and matches the existing comment that talks about "a digit".

The string overloads have a different problem. Set(string, bool) stores the whole FLAGID table from GetReadonlyTable in `ret`, so I'll call it `flagTable`. Get(string) stores the single value from GetReadonlyTableValue in `ret`, so `flagNo` fits better. The name `ret` is misleading in both, because neither value is what the method returns. I'm leaving the casts alone: `(int)(double)` in Set and the plain `(int)` in Get. Changing either one could change behaviour at runtime, and this work is only about names. Whether the Get cast is right for whatever GetReadonlyTableValue returns is worth checking separately.

Every rename is local to its method, so no callers or other files need to change. The new names must not clash with anything else in scope. Inside the loops, `j` and `i` stay as they are. The existing round-trip behaviour is what matters. A test should encode a known set of flags, decode the resulting string, and get the same flags back. It should also pin one specific case, such as the character "5" setting flags 0 and 2 of its group, so the string format is shown to be unchanged.